The CanvasGroup extension that reports whether a group is visible and usable is named in lower camel case. That breaks the PascalCase method naming used everywhere else in C#, including the neighbouring Hide and Show helpers. Rename it so callers and tests read consistently.

The UIExtensions class has Hide and Show extension methods on CanvasGroup. Next to them is a predicate, isActive, that is the only lower camel case method in that group. Its comment says the alpha comparison is exact, so an alpha of 0.99 reads as inactive. The UnityHelperTests case relies on that: after Hide it expects an alpha of 0 and the other three values to be false, after Show it expects an alpha of 1 and the other three to be true, and with alpha set to 0.99 it expects false.

I am only renaming the method to IsActive, not changing its logic. The exact comparison is documented and the test pins it down, so the rename must not change it. Every call site has to move with the rename. The test makes three calls, and there are probably others in UI code, which I still need to search for. The existing assertions are enough to confirm that behaviour stays the same, including the 0.99 edge case.